The settings window, annotation editor and recording editor are full of explicit decimal casts wherever an integer setting or default meets a numeric up-down control. These casts add nothing: the source values convert to decimal without loss anyway. They make simple reads and comparisons noisy, and they make it harder to tell where a conversion actually matters. I want these redundant casts gone wherever the conversion is already implicit. Every control must show the same values as now, and the "differs from default" detection on each settings page must flag exactly the same rows as today.

In the reset-to-defaults check, each numeric row is compared with its default by casting the default to decimal first. Examples are `_timerSeconds.Value != (decimal)defaults.SelfTimerSeconds`, the two scrolling limits, JPEG quality, the Quick Access auto-close seconds, and the history retention days and maximum items. The same pattern shows up in the `AddNumberRow` calls that seed those controls, in the privacy strength assignment in the annotation editor, and in the cursor idle-seconds conversion in the recording editor. In each place the value is wrapped in `(decimal)` before it reaches a decimal-typed slot.

I don't think any of these casts does real work, as long as the operands are integral. C# has an implicit, lossless conversion from int and long to decimal. Comparing a decimal with an int already lifts the int to decimal, and passing an int to a decimal parameter converts it the same way. So the cast only adds noise. It also hides the one case where it would matter. If any of these settings were a double or float, there would be no implicit conversion to decimal, and removing the cast would fail to compile. Before I drop each cast I need to confirm the property's type. That covers `SelfTimerSeconds`, `ScrollingMemoryBudgetMegabytes`, `ScrollingMaximumDimension`, `JpegQuality`, `QuickAccessAutoCloseSeconds`, `HistoryRetentionDays`, `HistoryMaximumItems`, `AeroTintStrength` and `IdleTimeout100Nanoseconds`. I expect them all to be integral, but I'll check rather than assume, and the compiler will catch any I get wrong.

I'm just deleting the casts rather than adding a helper that turns a setting into a control value. A helper would only replace one kind of ceremony with another. With plain implicit conversion, the code reads as what it is: an integer setting compared with, or shown in, a decimal control. The ordinal comparisons already next to these rows, such as the `SelectedIndex` checks, stay as they are.

Two spots need a closer look. The first is the cursor idle timeout, which divides `IdleTimeout100Nanoseconds` by `10_000_000M`. With the cast gone, the left operand is still converted to decimal because the divisor is a decimal literal, so it is still decimal division and not integer division. 25,000,000 ticks should still give 2.5, as the comment there says. This holds in both places that set `_cursorIdleSeconds.Value`, the initial build and the refresh path. The second is the privacy strength. `Math.Clamp` gets an int strength and the int bounds from `decimal.ToInt32` on the control's Minimum and Maximum, so the int overload is chosen and its int result converts implicitly on assignment. The comment there, about clamping as an int first and only then converting, stays true.

Nothing about range handling changes. The `AddNumberRow` minimum, maximum and increment arguments are already decimal literals. Out-of-range values behave however the control handled them before, because the value reaching the control is numerically the same.

For tests, the useful check is the default-detection logic on each page. With freshly defaulted settings, no numeric row on capture, export, quick-access or history should count as changed. After nudging one numeric control by its increment, exactly that row should count as changed. In the recording editor, a stored timeout of 25,000,000 should show as 2.5, and a non-multiple of 10,000,000 should still come out fractional. A privacy strength outside the control's range should still land clamped to the Minimum or Maximum.